The PDF printing code still depends on the classic MigraDoc and PdfSharp libraries. The rest of the printing code is moving to the MigraDocCore and PdfSharpCore ports. This partial class of StampaDaLayout, which builds the products table for layout-driven prints, has to follow the same move. Otherwise the project ends up mixing two incompatible document models, and document, section and table objects cannot be shared between the partial-class files. The products table and its column widths must still render exactly as they do today.

This file imports MigraDoc, MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. CreaTabellaProdotti spells out fully qualified MigraDoc types for the Section, Document and Column parameters and locals. Other parts of StampaDaLayout and other print classes are switching to MigraDocCore and PdfSharpCore. Once that happens, a Document created in one partial file will no longer match the parameter type here, so this file has to use the same namespaces. Swapping the imports is not enough on its own, because the fully qualified names inside CreaTabellaProdotti would still point at the old assemblies. Those names need to be rewritten as well.

The one real API difference in this file is in the function that returns the widest column. It reads Unit.Mm on each column's Width, and MigraDocCore exposes that value as Millimeter instead. I'll rename the property and keep the comparison, which is greater-or-equal against a running maximum that starts at 0. The returned value stays in millimetres. I could have left the fully qualified names alone and added an alias instead. Renaming them to the MigraDocCore namespace is clearer and matches what the sibling files do, for example the prefixes on GetFontDaColonnaDB and StampaSubIva.

Elsewhere in the project the image APIs differ: AddImage in Stampa now wraps the path through ImmaginePdf.DaFile. Any other use of Mm, images or font resolution in this file still needs a look. A test should build the products table from a sample layout DataSet that includes rows for IdModulo 15, 12, 13 and 14. It should check that the column count matches the IdModulo 13 rows and that the maximum column width in millimetres is the same as before. The PDF should still render through PdfSharpCore.